When the form fills in the sensitivity dropdowns for both groups and both positions, the value appears as "1.5" instead of "1.50" for a stored 1500. Small values like 30 look right as "0.03", but whole or one-decimal values do not use the same two-decimal style as the entries in the list. So the shown text does not match a list entry, and the dropdown may not land on the matching item. The sensitivity text should always have exactly two decimals, in the user's culture, so a loaded value looks like and lines up with its list entry.

Right now each sensitivity combo box (cboSensitivity_G1_P1_X10, _G1_P2_X10, _G2_P1_X10, _G2_P2_X10) gets its Text set straight from the stored value divided by 1000. The Double is turned into a string by default, so trailing zeros are lost. 30 becomes "0.03", but 1500 becomes "1.5" and 1000 probably "1". The list entries are probably written with two decimals, so these strings match nothing in the list. The combo then shows text that is not a real item, or shows it in a different form from the rest of the list. The cause is the implicit Double-to-string conversion, not the value.

The fix is to format the quotient with a fixed two-decimal pattern before setting Text. I'll use Format with a shared pattern named TwoDecimal so all four sites share one definition, and I still need to check whether that name already exists or has to be declared. Format uses the current culture, as the implicit conversion did, so comma-decimal systems still get "1,50". I'm not changing the time-delay writes to nudTimeDelay_*_X10. The comments there describe 2500 as 2.5, and that control is a numeric box with its own display format, not a list of fixed strings. The key_pressed = 1 brackets around each write stay where they are, and I'll update the comment above the G2_P1 write to say the value becomes the list's text with two decimals.

Edge cases: a stored value that is not a multiple of 10, such as 1234, would round to "1.23". It still may not match a list item, but it no longer shows a third decimal. A test should load 30, 1000 and 1500 and check the texts "0.03", "1.00" and "1.50". Where the list has those entries, the matching index should be selected. The test should also run under a comma-decimal culture to check the separator follows the culture.